Disabling a pull-down button in the ribbon configuration hides more than that one button: the items that follow it are lost as well. Buttons in a panel's slide-out area ignore the disabled list entirely. Content is also missing when the target ribbon tab already exists. Only what is listed as disabled should disappear.

When a pull-down's name or text is in mm.Disabled, the loop sets bypass and breaks. That abandons every remaining entry in the loop, and bypass probably suppresses the rest of the group too. I'll use continue instead, so only that pull-down is skipped and its siblings are still processed. I need to check that nothing after the loop relied on bypass being set for this case. The slide-out loop calls ParsePushButtonData and adds the result straight to current, with no check of Disabled. I'll skip an item when the parsed data is null or its Name or Text is disabled, which matches the pull-down check.

Separately, createTab is set to whether GetExistingTab returned null. So when the tab is already present, probably from another load, createTab is false and later setup keyed on it is skipped. I'll set it to true every time. The existing null check still decides whether CreateRibbonTab runs, so no duplicate tab is made. I should still look at what else reads createTab.

Tests should cover three cases. A disabled pull-down in the middle leaves the ones after it visible. A disabled slide-out button is omitted while the others remain. An already-existing tab still gets its panels.